Left-clicking to replace the ADC coefficients for sensor 1 offers the replace even when no calculation has validated the new coefficient set. This is unlike the panel double-click. Only validated coefficients should be offered as a replacement, so an unchecked set cannot overwrite the current values.

In the left-button branch of this mouse handler, a YesNo message box is shown right away, built from MessageDoublePanelADCCoefSetSensor with index 1. Answering Yes calls Replace_ADCCoefsSensor0. Nothing here checks PDAT_M1Parameter.ADCCoefSetSensor0.Validated, while the panel double-click path does check it. So the user can push coefficients that were never calculated. I'll put the Validated check first in the condition. The && short-circuit then means an unvalidated set shows no dialog and does nothing. I prefer this to showing the box and refusing afterwards, because it is what the double-click already does. The sensor 3 handler in the other file gets the same guard, so the paths stay consistent. It is probably worth checking that the remaining sensor handlers follow the same pattern.

A test should cover two cases. With Validated false, a left click must show no message box and leave the coefficients unchanged. With Validated true, the prompt appears and Replace_ADCCoefsSensor0 runs only after Yes.